The two position setters that take a `SquarePosition` wrap the board's global-position result in an explicit `Vector3` cast that adds nothing but noise. They should read cleanly and forward straight to the `Vector3` overloads, with placement and swap targets behaving exactly as they do now.

Both `SetPosition(SquarePosition)` and `SetSwapToPosition(SquarePosition)` ask `BoardManager.Instance.SquarePositionToRealGlobalPosition(position)` for a world position. They cast it to `Vector3` before handing it to the matching `Vector3` overload. The cast looks redundant. The method probably already returns a `Vector3`, or a type that converts to it implicitly. In either case the compiler picks the `Vector3` overload without help, since a `SquarePosition` overload cannot take that value. I want to drop the casts so the delegation is plain.

Before I remove them I still need to confirm the return type of `SquarePositionToRealGlobalPosition`. If it returns something with no implicit conversion, the calls stop compiling. If it is a `Vector2`, the implicit conversion sets z to zero, the same as the explicit cast does. So the results are the same either way and no other code needs to change. A light test should check that setting a piece by square position, and setting its swap target, still land on the same world coordinates as before.